When a program uses several encoder setup modules, an update triggered on one module (the update button or releasing stream-on) pushes that encoder's settings to every module's feedback. Each module should show only the updates that it asked for.

Today `SetEncoderData()` takes no instance. It sends the `encodesetup` command and then raises `UpdateEncoder` with an `EncoderEventArgs` that says nothing about who asked. The path that parses the device reply and fills `_encoderData` raises the same event the same way. The S+ wrapper subscribes `ONUPDATEENCODER` to that static event once per module, so every module receives every update and copies it all onto its outputs. That is why other modules show the wrong encoder's values.

I could make the event per-instance, but the subscription is deliberately static and guarded by a critical section. Reworking it is a bigger change than tagging each update with its instance name. So I thread the instance from `EncoderUpdate` into `SetEncoderData`, carry it in the event args, and set it on both raise sites. The parsing raise site probably already has an `instance` in scope. `ONUPDATEENCODER` then returns early when the ID does not match `INSTANCENAME`. Any other raise site I miss would leave the ID null, and then no module would apply that update, so I need to check them all. I also need to update the subscription comment. A test should build a second rig, run the enable flow on the first, and confirm the second's `STREAMNAME_FB` stays unset.